The bank tests open the coins tab and the premium-coins tab by calling the HUD's handler methods directly, so they never prove that the HUD's BankButton and SoftBankButton actually reach those handlers. The tests should drive them through the real buttons, the way a player clicks.

Right now the test calls hud.OnOpenSoftBankButtonClick() and later hud.OnOpenBankButtonClick() on the HudView. That checks the handlers but not the wiring: if the "SoftBankButton" or "BankButton" object lost its listener, these tests would still pass. The test HUD setup now registers these buttons, along with gems, warehouse, info, auction, hints, chat and home, and wires each by name to its Hud handler. So I can find each button under hud.transform by its name, take its Button and invoke onClick.

I'm not adding a helper. The gems test does the same inline lookup for "_gameObjectNanoGems", and staying consistent matters more here. Find returns null on a wrong name, which makes the test fail loudly, and that is what I want. The assertions don't change. The coins tab must become visible with its SoftItem packs, and after soft.Hide() the bank button must produce the not-supported popup while HardTabView stays hidden.